The wrapper methods on MMClouds (Start, FixedUpdate and the constructor) store the return value of each il2cpp_runtime_invoke call in a local named value that is never read. These are void methods, so nothing needs the native return pointer, and the unused locals clutter the code and probably draw unused-variable warnings. The wanted result is that the invoke calls no longer keep that result, while the behaviour stays exactly as it is today. Native exceptions must still be caught through the out pointer and rethrown. The other generated wrappers in the project should follow the same tidy-up.

Right now each MMClouds wrapper sets up a null argument array and an IntPtr for the exception out parameter, then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the null arguments, and out intPtr. The returned IntPtr goes into a local called value. Nothing reads that local. The next statement is Il2CppException.RaiseExceptionIfNecessary(intPtr), which works only on the out parameter. The stored result is dead.

The fix is to call il2cpp_runtime_invoke as a plain statement and not assign it at all. I could keep the assignment and silence the warning some other way, for example with a discard or a pragma. That would still suggest the native return has some purpose, and for void methods it has none. The call itself stays as it is, with the same argument order and the same out parameter, so the native method still runs and any exception still comes back through intPtr. The separate Il2CppObjectBaseToPtrNotNull(this) call before the invoke in FixedUpdate is a standalone statement and is not part of this cleanup. Its check stays where it is.

The same pattern appears in Stash, ShowOnVar, VerticalSliderHover and Object, where the unused locals are called val, intPtr or intPtr2/intPtr3. Those get the same edit. Object.ActivateAnimation also builds a real stackalloc argument array, and that part is left as it is. Other wrappers probably need a look for the same leftover assignment. To test it, I would check that each method still invokes its native counterpart and still rethrows a native exception through RaiseExceptionIfNecessary. Beyond that, the build just has to come out clean without the unused-variable warnings.